The intercept calculation in the projectile-prediction utility uses misleading local names: the speed ratio is called `target` and the number of quadratic roots is called `interceptParameter1`. Readers who follow the law-of-cosines comments easily misread the math. Rename these locals to describe what they hold, with no change in behaviour.

At present the code stores targetVelocity.magnitude / projectileSpeed in a variable named `target`, yet the comment right below it calls the value r, the ratio of target speed to projectile speed. The name suggests a position or an object, so the coefficients passed to solveQuadratic, 1 − target², 2·target·D·cosθ and −D², don't read like the (1 − r²)d² + 2rD·cosθ·d − D² = 0 the comment describes. The return value of solveQuadratic is compared against 0 and the comments treat it as a count of roots. The actual roots come back through root1 and root2. Calling that count `interceptParameter1` implies it is a solution value.

I'll rename them `speedRatio` and `rootsCount`. It is a purely local rename: the arithmetic, the argument order, the zero check and the NaN handling later on all stay as they are. I need to make sure every use inside the method is updated. Both names appear only in this method, so nothing outside it changes. Existing intercept tests should pass unchanged. No new test is needed beyond confirming the results are identical.